The network and VM tools stop compiling once the settings classes expose their definition collections, such as RouterDefinitions, as lists instead of arrays. The router-interface command and its sibling commands need to keep their one-router-per-network checks working against the new collection type.

Right now this command reads NetworkSetting.RouterDefinitions.Length twice. Parameter checking rejects a name only when a router already exists and its name differs case-insensitively from CommandParams[1]. SetRouterInterface creates a router definition when the count is below one. Those collections are moving from arrays to list-style collections, so Length no longer exists and the build breaks. The fix is to use Count with the same comparisons: greater than zero in the check, less than one in the creation path. Indexing at [0] and the rest of the logic stay as they are.

The same Length-to-Count swap is needed wherever these collections are sized. That includes the add, delete and routing router commands, the VLAN, firewall, IP pool and packet-filter code, and the VM storage profiles. I'll still search the remaining files for any leftover Length on these properties. I'm not rewriting these checks as LINQ Any(), so the edit stays mechanical and the behaviour stays identical. Tests should pin down three cases: an empty router list accepts any name and creates the router, an existing router with a matching name passes, and an existing router with a mismatched name gives the not-found error.